The generic text binding component misbehaves in a few cases. When it reads a view-model property after the kernel has loaded, it ignores the configured sub-property chain and shows the top-level value, not the nested value the user asked for. Numeric types other than int, float, double and decimal, such as long, uint, short or byte, are silently dropped, so the text never updates. A misspelled sub-property name throws an index exception instead of the intended error message, and setup carries on as if it had succeeded. The component should show nested values and all integer types, and it should fail cleanly with a clear log when configuration is wrong.

The ViewProperty path has a deferred read that waits for the kernel through Observable.FromCoroutine(WaitKernel). It gets the view model via _viewModelPropertyInfo, reads _propertyInfo and passes that straight to SetText. The check already builds _subPropertyInfos when UseSubProperty is set, but this deferred read never walks them. A user who binds something like a nested field of a property therefore gets the parent object. SetText ignores anything that is not a number or string, so the text just stays as it was. I plan to read the top-level value and then, when UseSubProperty is set, step through each entry of _subPropertyInfos with ReflectionsUtils.GetValue before calling SetText. Reusing the already-resolved member infos follows how the chain is built, and resolving names again at read time would only duplicate the work.

SetText handles int, float, double, decimal and string separately for _text and _textMesh. The other integral types fall through. Rather than write a branch for each, I'll add one branch for long, ulong, uint, short, ushort, byte and sbyte that converts with Convert.ToInt64, adds NumberAdd and formats with ToStringFormat, inside DisplayFormat like the other branches. One edge case is a ulong above long.MaxValue: Convert.ToInt64 throws for it. Real game values probably never get that large, but it is a known limit. The branch has to be added to both the Text and the TextMesh blocks, and the doc comment should say "numeric" instead of listing types.

In the check, both loops that resolve the sub-property chain, the event one and the ViewProperty one, call GetMember(SubPropertyNames[i])[0]. An unknown name returns an empty array, so indexing throws. The null check and its Debug.LogError after that can never run. Switching to FirstOrDefault, which needs System.Linq, makes that branch reachable. The else branch also only logs and keeps looping, so the check can succeed with a partial _subPropertyInfos. The next iteration would then look up the wrong parent or index out of range. Returning false right after the log stops that.

Sibling components need the same kind of fixes, and I'll make them together. Another text binding gets the same extra integer branch, and its check needs a null guard when Type.GetType for the event class fails. The text binding components reach the view model with GetProperty(...).GetValue, which throws when the view has no matching property. A null-conditional call lets their existing null handling report it. Their "is a P<>" test uses IsAssignableFrom against the open generic type, which is almost never true for a closed type, so it should compare GetGenericTypeDefinition after an IsGenericType check. Their initial string value also skips DisplayFormat, even though the bound callback applies it, so the first value appears unformatted until the property changes.

I'm choosing the smallest change here that fits the existing reflection-driven structure. Switching to typed bindings would be a much bigger rework.

Tests should cover several things. A string property shows in DisplayFormat from its first value in each text binding. A long or byte property updates the text with NumberAdd applied. A sub-property chain shows the nested value. A bad sub-property name makes the check return false with the logged message instead of throwing.